Badly hurt foes keep fighting to the end. The AI table should give a foe under 30% health an "get away from the hero" entry that it tries before its skills. That way wounded enemies break off and only fight again once healed, which makes combat feel less mechanical.

The AI list for AI id 1 is probably read in order, so the first row that applies wins. To make fleeing win over attacking, I'm putting an AwayFromTarget row at the front of that list with a condition of HP under 30%. The other choice would be special-casing low health in the AI controller. I'd rather keep it as table data, which matches how the rest of the AI rows are set up. The side effect is that the skill row with nSkillID 2001 moves from index 0 to index 1. The data test that casts GetAIList(1)[0] to AIInfo has to index [1] instead. I still need to look at whether index 0 is also an AIInfo or some other row type, and at whether other code assumes the first entry is a skill.

For behaviour, an actor test should hurt an NPC such as 30001 down to 20% health, put the hero nearby, and wait for it to enter a fight. It should then check that the NPC does not reach UseSkill while it is wounded. In the test scene there is no ground for its rays to hit, so it finds no spot to flee to and just stands. After healing, it should use a skill again.